Two private helpers in the subnet calculator form, IsNewNetworkClass and SetSubnetMasks, each use a local variable called "tmp". The name says nothing about what it holds. The locals should get descriptive names so the class-change and mask-selection logic reads clearly, with no change in behaviour.

In IsNewNetworkClass, "tmp" holds the NetworkClass returned by NetworkClassUtils.Get(numOctet1.Value). It is compared with the field _networkClass and stored there when it differs. In SetSubnetMasks, a different "tmp" holds cboSubnetMask.SelectedItem cast with "as" to SubnetMask. When that is null, maskBits falls back to _subnetMasks[0].MaskBits, otherwise it takes the selected item's MaskBits. Two unrelated meanings share one vague name, so a reader has to trace each use to work out what it is. I am renaming them networkClass and selectedMask.

This is a rename only. Each local is used solely inside its own method, so nothing else in the file or project needs to change. The null fallback, the comparison and the assignment keep the same logic. networkClass differs from the field _networkClass by the underscore, so they stay distinct and nothing is shadowed. The existing behaviour already defines the result, so no new test is needed beyond a build check.